In the front panel UI code, the methods that turn controls on or off keep their computed state in a local variable called `flag`. The name says nothing about what it holds, so a reader has to trace each assignment to see it controls whether widgets are enabled. I want these locals given a descriptive name, consistently across the files involved, with no change in behaviour.

In `UpdateEnableInternalCtrls`, a bool `flag` holds the result of `GetEnableWatchFolder_Internal()` and is assigned to the `Enabled` property of the two internal watch-folder labels. The direct-access method does the same with `m_isElite && GetDirectAccess_Mode()` for its two labels and `checkEnableLimitOperationInDirectAccess`. In every case the value means "should these controls be enabled", so I rename it to `enabled`. That reads naturally at each `Enabled = enabled` assignment. I keep the local rather than calling the getter once per control, because a single local guarantees all controls in a group get the same value and keeps the Elite guard in one place. The direct-access comment already explains that guard, so it stays as it is.

The same rename goes into the context-menu code in another file, where `flag` starts true and is cleared for the P2 channel, for remote use without local operation, and when no event is selected. That variable is reassigned between uses, so the rename must catch every assignment and every read, or the build fails. This is a pure rename with no behaviour change, so existing tests should still pass and no new test is needed. A build is the main check.